Two unit-conversion bugs need fixing. First, when downloading the conversion table fails, the unit list is wiped right away and stays empty while retries are pending and after they run out. The previously loaded units should stay usable until a new table has been parsed. Second, relative conversions between units of the same type give wrong results because the source unit's scale is ignored.

OnDownloadUnitConversionCompleted clears myUnits as its first step, before it checks e.Error or an empty e.Result. So a failed request leaves the table empty during the retry window. If every retry fails, the units that were loaded earlier, whether from the cache or an earlier download, are gone for the rest of the session. The fix is to clear only right before ParseUnitsXml, once XDocument.Parse has succeeded. Clearing at that point means a malformed payload that throws during decompression or parsing also leaves the old units in place, which matches how the cache file is already handled. I'll reword the comment at the top to describe the new behaviour.

In the conversion method, the relative branch returns amount times itemTo.Convert. The absolute branch divides by itemFrom.Convert. For a relative conversion, offsets should drop out, but the ratio between the two units still applies, so the correct form is amount * itemTo.Convert / itemFrom.Convert. Tests should cover three things. A relative conversion where itemFrom.Convert is not 1 should now give the scaled result. A failed download should leave myUnits unchanged. A successful download should replace the list rather than add to it.